When an object whose name contains "trigger" but has no TriggerListener enters a TriggerListener's collider, the contact is still treated as reportable. The code then probably hits a null listener. Such contacts should be ignored, while contacts between two listeners keep firing on both sides.

Today IsContainTriggerLis only checks that the other collider's name, lowercased, contains "trigger". OnTriggerEnter trusts that check and then fetches the other side's TriggerListener with GetComponent. The existing comment only says the other object is "expected" to carry one, and nothing enforces it. A collider named like a trigger but lacking the component therefore passes the filter. The code that uses tlis probably dereferences null or reports a half-formed contact, and that needs a look. I put the component check inside IsContainTriggerLis rather than adding a null test after GetComponent in OnTriggerEnter. That keeps the whole "is this a reportable contact" rule in one predicate, which any other callback using the helper probably relies on too.

The name test stays case-insensitive and unchanged. An object that has a listener but no "trigger" in its name is still ignored, as before. I update the comment to state both conditions. A test should check two things. First, a "Trigger"-named collider without a TriggerListener enters without error and raises no event. Second, two listener-bearing trigger objects still each fire their own event for the same contact.